A card list, such as a saved deck, can ask for more copies of a card than the player owns, or more than a deck may hold at that card's rarity. It needs a way to trim itself down to what is legal and owned before it is used, so that no invalid deck reaches play.

CardList keeps its cards in the Cards dictionary keyed by GUID, and each entry has a Count. Nothing in it reconciles those counts with a collection or with the per-rarity deck limits. I'll add a method that takes the collection, which may be null, and a flag for the rarity limit that defaults to on. For each card, the count is cut to what collection.GetCardCount returns. When the flag is set, it is also cut to GameDatabase.GetMaxCountInDeckByRarity for the card's rarity. I iterate over a copy of the keys because entries get removed along the way.

There are a few edge cases. A null collection means nothing is owned, so the list empties. A GUID with no card data gets a maximum of 0 and is dropped. Entries that end at zero are removed rather than left with a count of 0. Tests should cover each of these cases, and also check that with limitByRarity false only ownership caps the counts.